The editor no longer builds: where a picked image file is turned into PNG bytes for an image item, the reference to the PNG format is ambiguous. It has to compile again, and the chosen file must still be stored as PNG.

When the user picks a file for a Neodynamic ImageItem, this code loads it with System.Drawing.Image.FromFile and passes it to GeneralMethods.GetImageBinary along with ImageFormat.Png. It then clears SourceBase64 so that only the binary source stays set. The bare name ImageFormat is the problem. Neodynamic.SDK.Printing has its own ImageFormat, which the preview form qualifies fully when it exports to PNG, and System.Drawing.Imaging has one too. If both namespaces are in scope here, the compiler cannot pick one.

GetImageBinary takes a GDI+ image, so the format it means is probably System.Drawing.Imaging.ImageFormat. The smallest fix is to write that name in full at this one call. A using alias or dropping an import could change how other ImageFormat references in the file resolve, so those still need a look. A test should confirm the project builds, and that picking a JPEG or BMP still leaves PNG bytes on the item with SourceBase64 empty.